Creating an Active Directory user does not reliably notice when an account with the same logon name (sAMAccountName) already exists somewhere under the root domain. User names containing LDAP filter characters may also break the lookup. Creation should be refused with "already exists" whenever that logon name is taken.

After the OU lookup and before the name handling, the create path asks `CheckObjectExistsInAd(adUser.UserName, RootDomainDN)` whether the user exists. The attribute that helper matches on still needs a look. If it compares against something like the CN or name rather than sAMAccountName, it can miss a real conflict, because the object name usually comes from `DisplayName` when one is set. The same worry applies if it builds its filter without escaping. I'll do the check directly instead: run `Search` from `RootDomainDN` with a subtree scope and a sAMAccountName filter, pass the name through `EscapeFilter`, and request only `DistinguishedName`. Any hit returns `Failed(..., EntryAlreadyExists, ...)`. I'd rather not change the helper itself, since other callers probably depend on how it behaves now.

Names containing `(`, `)`, `*` or `\` need escaping so they match literally and don't widen the search. If the helper ends up with no callers, I should remove it. Tests should cover three cases. First, an existing account with the same sAMAccountName but a different CN makes creation fail with EntryAlreadyExists. Second, a user name with special characters neither throws nor matches other accounts. Third, a free name goes on to creation.